The Movement_7 level script has only one test, which covers the body being hit and pushed. The intro message, the tick countdown, the head and shoe collisions, the Switch2 lift, and the glass reload path have no tests. These behaviours need tests so that regressions in level 7's timing and collision logic are caught.

Right now Movement7Tests only checks that a hit on "body" gives a velocity of roughly (-2000, 50, 0) per frame. Everything else Movement_7 does is untested. That includes the intro text "Beware !! Time is ticking", which should be drawn just before three seconds and gone just after, and the countdown HUD "Ticks :90", which should read "Ticks :80" about ten seconds later. I'm bracketing the time windows tightly (2.9 s, then 0.2 s more, then 10.5 s) so that a timing change fails the test and frame jitter does not.

For the collisions I'll mirror the existing body test. Head should get (2000, -50, -2000) times Frame and shoe should get (-2000, 200, 0) times Frame. With ActionPressed set, staying on Switch2 should start the elevator's "L2_LiftUP" animation and move Switch2 to y = 30. Hitting glass should reload the current level after about 2.35 s. I set Engine.LoadedLevel to 9, but 9 also fits the sibling pattern (5 loads 7, 6 loads 8) as level 7's own index, so Loaded(9) cannot show whether the level reloads itself or jumps to a fixed index. The same pattern probably fits the sibling level tests for 5, 6 and 9–12.